In the host's Main, the frame counter is declared at the top of the method, far from the frame loop that is its only user. It should be scoped to that loop so readers don't have to check whether anything else reads or changes it. Behaviour must stay identical.

Today Main declares int frame = 0 next to the culture setup and the script variable, and the simulation loop starts with an empty initializer. It counts frame up to Math.Round(stop / FrameSeconds), or stops early once Application.levelAsked is set. Because the counter lives at method scope, the Engine.log lambda and the argument parsing in between could in principle touch it. Moving the declaration into the for initializer tells the compiler and the reader that only the loop uses it. If anything else still referred to frame, the build would fail, which is a quick check.

The events.Where(e => e.Key == frame) lambda inside the loop still captures the loop variable. It is enumerated right away within the same iteration, so which events fire on each frame does not change. Nothing else needs to change. A test should confirm that scheduled events still fire on their exact frames and that the loop ends at the same count.